Kelvin readings are off by two hundredths of a degree. Conversions use 273.13 as the Celsius–Kelvin offset, so 0 °C is shown as 273.13 K. The correct offset is 273.15, and the K display and entry should use it consistently across the app.

Right now convertTemp turns a Celsius value into the active tempStandard. It leaves C as is, applies t*9/5+32 for F, and adds 273.13 for K. The offset should be 273.15, so every Kelvin value is 0.02 too low. Its doc comment also quotes 273.13 as the example, so that has to be updated along with the literal.

I'm changing the constant in place, not adding a shared offset. Other conversion paths carry the same 273.13. The Business converters have it in both directions, and a Component value conversion subtracts it. All of them need the same edit, or a value converted to K in one place and back in another would drift by 0.02. The tests should pin 0 °C to 273.15 K, 300 K to 26.85 °C, and 32 °F to 273.15 K. A 373.15 K parameter should display as "212.0 °F". The sentinel cases and out-of-range cases keep their current expectations.